The downloader code is hard to read. Where a download is queued, a directory-creation call and the enqueue of a new load item are crammed onto one line, with oddly indented braces. In the worker loop and the cleanup loop, the name "writer" is used both for a load item and for a read buffer. The wanted outcome is clearer code that behaves exactly as it does now, so it is easier to maintain.

Right now, when a non-empty name is queued, `FileUtil.MakeDirs(path, true)` and `_queues.Enqueue(new LoadItem ...)` sit on the same line, and the object initializer braces are pushed far to the right. In the loop that walks `_loadingItems` and writes null bytes into any file that exists, each `LoadItem` is held in a variable called `writer`. In the download thread, the 1024-byte array passed to `reader.Read` and `stream.Write` is also called `writer`. The two `null as Stream` and `null as WebResponse` declarations are a roundabout way to get typed nulls. None of this is a bug, but the reused name makes it look as if something writes data when it does not.

I will split the two statements onto separate lines, rename the cleanup variable to `loadItem` and the byte array to `buffer`, and declare `stream` and `rsp` with explicit types set to null. In the read call I will pass `buffer.Length` instead of the literal 1024. That is the same value today, but it keeps the read size tied to the array if the array size ever changes. Behaviour should not change: the same calls, retry count, file paths and progress updates remain. Existing download tests, if any, should still pass. A useful check is that the bytes counted in `_progressLoaded` still match what ends up in the file.